The launcher's player-count status and the 1.2.0 single-mode fallback point at a hard-coded placeholder host rather than the real game server. ModeRelease.Server also ignores whatever the update channel supplies. As a result, the status check cannot reach the server the channel names, or the configured default. The status should count players on the channel's server, fall back to the default server when no channel answers, and let the default be overridden by environment variable so it can be tested and deployed elsewhere.

Right now DefaultServer is a compile-time constant. GetModeStatus seeds its address with the literal "play.example:25565" and only replaces it if SelectMode over ReadChannel succeeds. The 1.2.0 compatibility branch in SelectMode also builds a ModeRelease with that same literal. On top of that, ModeRelease.Server's getter returns a fixed "game.host.example:25565" no matter what was set. So whether the channel answers or not, the status probe goes to a placeholder. The fix is to have the getter return the stored field, and to use DefaultServer in both fallback places. Channel is already read from ZMINE_CHANNEL with a fallback, so I'll handle the server the same way. DefaultServer becomes a static readonly read from ZMINE_SERVER, falling back to the existing address. It stops being a const. I need to check that no caller uses it where a constant is required, such as an attribute or a switch case.

The fallback still only applies when the channel read throws HttpRequestException or TaskCanceledException. Other failures keep whatever handling they have now. Tests should pin down three things. First, with a published channel and the default pointed at a dead port, status still reports the channel server's count. Second, with no update server, status reaches the default server. Third, pointing the default at a dead port yields an error line starting with "1 ". Malformed status replies should still produce their specific error messages.